The generated C# classes in the calque namespace declare fields that are never read or written. Examples are A528ControlTramiteORId, A7CveFteMT, A217CveEntidadControl, edtCveFteMT_Internalname and pr_default in a ControlTramiteOR-related class. These dead declarations clutter the partial classes and make it harder to tell which state each one really owns. They should go, with behaviour left unchanged.

This partial class declares several fields that seem to have no readers or writers in its own code. They are A528ControlTramiteORId, A7CveFteMT, A217CveEntidadControl, edtCveFteMT_Internalname and the IDataStoreProvider pr_default. The values the class actually works with are the AV-prefixed ones (AV9ControlTramiteORId, AV7CveFteMT, AV8CveEntidadControl) and the enabled/internalname fields for the other controls. Sibling classes in the namespace carry the same kind of leftovers, such as AnyError, GX_FocusControl, Gx_mode, grid index fields and unused using directives. So this is cleanup across several files, not a fix in one spot.

The risk is that these are partial classes. A field that looks unused in one part may be referenced from another part of the same class. Removing it there would break the build, and declaring it in two parts would also break the build. Before dropping each field I need to search every part of the class for the identifier, and I keep the AV and other live fields untouched. I still need to check pr_default most closely, since a data store provider is usually initialised and closed somewhere else. The test is simply that the solution compiles and the transaction form still behaves the same in insert, update and display modes.